Copying a weekly plan between a comfort/reduced (on/off) programme and a temperature-range programme gives the wrong result. Each direction runs the other direction's conversion. Copies in both directions should produce the right slices, so users get the schedule they expect.

The conversion block has two branches. The first is commented as "on/off to temperature": slices with id 1 become comfort and every other id becomes reduced. It is guarded by destination.Mode == ComfortOrReduced and WeeklyPlan.Mode == TempRange, which is the opposite direction. The else-if branch, which uses dplScenario.WeeklyPlan.Convert, is guarded by the reverse pair. So each mapping runs for the wrong pairing. Going from on/off into temperature probably hits Convert, and going from temperature into on/off applies the id-1-to-comfort rule to temperature slices. The branch bodies and the comment agree with each other, so the fault is in the two guards.

I will swap the two conditions and leave the bodies alone. Rewriting the bodies to fit the current guards would mean moving more code, and it would break the alignment with the comment. When both plans use the same mode, neither branch matches, and that stays as it is. A test should cover both directions. A ComfortOrReduced source copied into a TempRange destination should map id 1 slices to comfort and all other slices to reduced. A TempRange source copied into a ComfortOrReduced destination should go through Convert.